Several test classes each keep their own private copies of the same helpers: running a script from example/scripts, finding the repository root, collecting the verifier errors a line causes, and reading a resource string. The copies have already drifted. Some return only the output text, others the text together with the host, and none of them treat file paths inside a script the way the start does, relative to the repository root. I want one shared set of helpers so that every test runs example scripts the same way the start does, wherever the build output happens to sit.

In this test class, `Run` builds the script's path from the source file's own location through `[CallerFilePath]`, feeds a `StreamReader` straight into a fresh `ScriptHost`, and returns only the output text. `Errors` runs an optional line, calls `Session.Verifiers.VerifyAllErrors`, unwraps any `TargetInvocationException`, and returns the descriptions from the `VerifierException`. `Text` reads a property of `Strings` through reflection. The issue-6 tests carry near-identical copies, and other classes have a `RunScript` that returns a tuple, plus `Root`, `Host` and `Run(host, script)`. The real trouble is that a script naming another file as example/scripts/… only resolves when the working directory is the repository root, and the test output usually is not.

I'd rather move all of these into one internal static class and bring it in with `using static` than make one test class inherit from another or keep patching each copy. Call sites then hardly change: `Errors(...)` and `Text(...)` keep their names, though the shared versions of those two still need a check. The one adjustment here is `Run(x)` turning into `RunScript(x).Text`, since the shared helper hands back the host along with the text. Its `Root` keeps using `[CallerFilePath]`, but now against the shared file. That file has to stay two directories below the root, just like the old callers.

`RunScript` reads the whole script and puts the absolute root path in front of each " example/scripts/". Only occurrences that follow a space get rewritten, so a path at the very start of a line would be missed. The root is joined with a forward slash, which is probably fine on Windows as well. Some `using` directives here probably go unused after this and can be tidied. The tests that matter are the existing registration and deregistration script tests, which must still find their verifier messages and the final insurance periods.